The domain model source files under the AUTOSAR namespaces have built up leftover System using directives, such as CodeDom.Compiler, Runtime.Serialization, Collections.Specialized, IO and Diagnostics.CodeAnalysis, that nothing in them refers to any more. They clutter the headers, trigger unused-using warnings, and hide which dependencies each file really has. The files should import only what they use.

This file opens with several System imports: System.CodeDom.Compiler, System.Collections.Specialized, System.Runtime.Serialization, System.IO and System.Diagnostics.CodeAnalysis. The body probably no longer uses any of them. There seem to be no generated-code attributes, serialization attributes, notifying collections, stream or file types, or suppression attributes left. I still need to check for attribute usages like GeneratedCode, DataMember or SuppressMessage. An attribute can appear without its Attribute suffix, so a plain search for the type name could miss it. System.Collections.Generic, System and the torneTec namespaces stay, because the code really uses them.

I am doing the same sweep across the related files in ModeDeclaration, ServiceNeeds, Constants, ImplementationDataTypes and the other namespaces, rather than suppressing the warning for the whole project. That way each header reflects its real dependencies. I will leave System.Runtime.CompilerServices and System.Collections alone where a file still needs them. The check is that the solution still compiles with no new errors and that serialization behaviour is unchanged. Only imports go away, so no runtime test should be affected.